The test scene helpers cannot carry a carnival booth test. The plinko mini-game object has to start switched off, because the game switches it on itself, but the helper that builds components always leaves them active. The built player canvas has no scaler, and the resource database exists only inside one fishing test, with just two resource types. I want a plinko test that takes a ticket, drops the ball and pays out. I also want the shared scene set up so that each test does not need its own setup code.

Right now `Make<T>` creates the GameObject switched off, wires the component, runs the setter and then always calls `SetActive(true)`. That suits most components. It is wrong for a mini-game controller like `PlinkoController`, which the booth is meant to switch on itself, so a test can check that `hud.plinko.gameObject.activeSelf` flips. I'm adding an `active` parameter that defaults to true. Existing callers keep their behaviour, and the new carnival tests can pass false. A separate helper would mostly repeat `Make`, and the parameter is cheaper.

The resource database is created today only inside the bait fishing test, and only with CommonBait and SoulDust entries. Carnival payouts probably look up other resource types, such as tickets and prizes. I'm moving the setup into the shared `Hud()` builder and filling it with every value of `InventoryItem.ResourceType`, so no test depends on which types someone thought to list. The fishing test's own block then has to go, or it would just replace the database. Its two types are covered by the full list.

The player canvas also gets a `CanvasScaler`. Some booth or UI code probably reads it while opening the game, though I should check exactly where. The new test should cover the whole flow. Interacting costs one ticket and removes player control. After a wait the plinko is active, the booth collider is off and the thirst holder is hidden. Pressing space stops the ball moving, the prize triggers pay out tickets, and after the end delay everything is restored.